The received-invoices window in ValidaNET does not build against the Facturak framework's current types. Its cancellation step tests for an enum member that does not exist. Its payment-complement lookup names a business-layer class that does not resolve in this project. The window needs to build again, still opening the cancellation-reason dialog in substitution-only mode when the SAT says so, and still loading the related payment complements.

During cancellation, ReceivedInvoicesForm asks CLS_ComprobanteBAL.GetCfdiStatus for the CFDI status. It maps the EsCancelable answer through CLS_CancelacionCFDI.GetEnumEsCancelable and compares the result with eEsCancelable.OnlyBySustitution to set xFEC830010.OnlyBySustitution. The enum in CLS_ComprobanteInfo defines NoCancelable, CancelableSinAceptacion, CancelableConAceptacion and CancelablePorSustitucion, and nothing else, so this comparison does not compile. The substitution case is CancelablePorSustitucion, value 3, and I compare against that. ReceivedInvoicesForm2 has the same problem with a member called Substitution and gets the same correction, so both windows agree. A test should check that only the por-sustitución answer turns on OnlyBySustitution, and that the other three answers leave it off.

Later the form builds a CLS_RecepcionPagosBAL as BusinessLayer.Complementos. Inside ValidaNET, "BusinessLayer." binds to ValidaNET's own BusinessLayer namespace. That namespace re-exposes a few Facturak classes through subclasses but probably has no Complementos, so the name does not resolve. Adding a forwarding subclass there would also work. Qualifying the name as Facturak.BusinessLayer.Complementos is simpler and matches InvoiceValidationForm. The GetComprobantesByUUIDs call and its RecibidasClassId argument stay the same.